Players who come through the game's distribution channel cannot sign in or pay with that channel's account. The platform manager only knows WeChat, QQ, visitor and account sign-in. The channel's SDK needs to be a selectable platform so channel builds can log players in and take payments.

At the moment PlatformManager's factory switch maps each MultiPlatformType to an IPlatform implementation, and anything it does not know about falls to default and returns null. So if a channel build chose the channel type, it would get no platform object at all, and login would have nothing to run. The fix is to add a QuickSDK case that returns a new QuickSDKPlatform, built the same way the QQ platform is now being wired to its SDK through AndroidJavaClass. I also need to update the summary comments to list "QuickSDK" as a platform name. Whether PlatformName's getter needs a branch for the new type still needs a look.

Outside this file, MultiPlatformType needs the QuickSDK value, and probably the backend needs to accept "QUICKSDK" logins. A test should pin that choosing QuickSDK yields a QuickSDKPlatform and not null, and that the other types still map as before.